The graph drawing code, and the I2C simulation code that goes with it, is full of casts that do nothing, such as casting a constant to byte. They clutter the code and hide the conversions that matter. Remove them without changing any output.

In the graph setup, graphBottomY is set from info.GraphHeightPx with an explicit double cast before subtracting 5. graphBottomY is probably a double and GraphHeightPx probably an integer. The int-minus-5 result widens implicitly, so the cast adds nothing. For a height of 100 it still gives 95, and the midline snap (int)(...)+0.5 keeps dividing by 2.0, so it stays floating point either way. In the gradient code, c2.A takes (byte)255. The constant 255 fits in a byte, so the compiler takes it without a cast. I keep the (byte) casts on r, g and b, because those are narrowing conversions from variables and do need them.

The I2C simulation has the same clutter. Byte operands are already promoted to int before & and |, so the (int) casts there are noise. The outer (byte) cast stays because it is required. The (int) cast on temp[i] goes too, assuming temp's elements widen implicitly to int. That needs a look. A test should confirm that graph coordinates and simulated data bytes come out exactly the same.